The managed wrappers for memory line segments and memory lines call into the native layer through Module1 entry points with opaque three-letter names such as ecl, ecm, ecp, ecs, ect, ecu, ecw, ecx, ecy and ecz. Nobody reading the wrapper can tell which call constructs an object, which destroys it, which draws and which simplifies without tracing into native code, and the XML doc comments repeat the same meaningless names. I want these entry points to have descriptive names that say which object they act on and what they do. Behaviour must not change. The goal is to make the wrappers readable and maintainable.

Today MemoryLineSegment and MemoryLine are thin managed shells around native objects. MemoryLineSegment allocates 24 bytes through Module1.@new and passes the block to ecl. MemoryLine allocates 16 bytes and passes it to ect. If that call throws, the raw block is deleted before rethrowing. Disposal calls ecm or ecu on the native pointer, then Module1.delete, then nulls the field. The other methods forward to ecp, ecs, ecw, ecx, ecy and ecz. The logic is fine, but the names hide what each call does. Readers have to infer it from the call site: the one after @new is a constructor, the one before delete is a destructor, and so on.

The fix is a pure rename of these Module1 entry points. Each new name puts the owning type first and the operation second. MemoryLineSegment gets _Construct, _Destroy, _DeletePoints and _Simplify. MemoryLine gets _Construct, _Destroy, _Draw, _SetSelectedPoints, _DeletePoints and _Simplify. The type prefix matters because both classes have DeletePoints and Simplify operations, and without it the two families of calls could not be told apart. ecs and ecz are each called with an int count and with a double eps, so they are overloads. Each overload pair keeps one shared name, MemoryLineSegment_Simplify or MemoryLine_Simplify, and overload resolution stays as it is now.

I considered leaving the Module1 names alone and adding a managed wrapper layer with readable names on top. That would double the indirection, and the cryptic names would still sit in Module1 for the next reader. Renaming at the source is simpler. The call sites already match one-to-one, so no semantics move.

The XML doc comments need the same care. The constructor comments mention "ecl throws" and "ect throws", and the DeletePoints comment says the buffer is freed after ecp returns. Those references have to use the new names, or the docs will point at functions that no longer exist. The rest of each comment stays as it is: the 24-byte and 16-byte sizes, the 0x3fffffff overflow clamp to uint.MaxValue, and the TID uint.MaxValue meaning. The code they describe is unchanged.

Other work is needed outside these two classes. Module1 declares these entry points, so the declarations must be renamed to match. I also need to search the rest of the project for other callers of the old names, because any caller left behind would fail to compile. I should also check whether the same short names are reused elsewhere for unrelated functions, so the rename does not capture the wrong symbol. If these are P/Invoke or native-bound declarations, the managed name may change only if the binding to the underlying export is kept. That needs checking before I rename.

For testing, behaviour should be identical, so existing tests for these classes should pass without edits. A useful check constructs each wrapper, calls Simplify with both an int and a double, calls DeletePoints with a small list of indices, and disposes. The test then confirms no exceptions and that the native pointer is nulled after disposal. A clean build of the whole solution with no unresolved references is the main proof that the rename is complete.